The phone-call handlers in the new-house page model store the resolved `IDialer` in a local variable called `DD`. The name is cryptic and is copied across several call paths, which makes the calling code harder to read and review. Give it a descriptive name throughout, with no change to how customer or manager calls are placed on iOS or on other platforms.

There are three places that resolve `IDialer` from `FreshIOC.Container`, null-check it, and call `Dial`. One is the iOS branch that dials `CoustomTelStr`. Another is the iOS branch that dials `MangerTelStr`. The third is the non-iOS path for `MangerTelStr`, which runs only after `CheckTelPermisson` returns true. Every one of them names the local `DD`, and that tells a reader nothing. I'm renaming it to `dialer` in all three spots. I'm keeping the existing declaration style at each site, so two stay `var` and the permission-gated one stays an explicitly typed `IDialer`. Folding the three copies into one helper would be a bigger restructuring than the naming problem calls for.

The rename stays inside each block, and I have to catch every reference: the declaration, the null check, and the `Dial` call. I should also confirm that no `dialer` variable or field already exists in those scopes, so the new name doesn't shadow or clash with anything. Nothing else in the project references these locals, so no other file has to change. Behaviour stays identical, which means a build plus a quick call on iOS and Android is enough to confirm it.